ResourceCacheManager can make sure a resource is cached, but callers have no way to get a resource back through the cache. They call Resources.Load themselves and bypass the cache. I want one call that returns the cached asset, loads it on a miss, and keeps the cache within its size limit.

Today the manager keeps cachedResources, lastAccessTimes and maxCacheSize, and it has EnsureLoaded, which only fills the cache. Panels such as the item tooltip and the building panel still go straight to Resources.Load, so the cache never serves them. I'm adding a generic Load<T>(key). On a hit it refreshes lastAccessTimes[key] to Time.time and returns the cached object cast to T. On a miss it goes through a private LoadAndCache<T>. The hit test also checks that the cached value is not null, because a Unity object can be destroyed while its dictionary entry stays; that case falls through to a reload instead of returning a dead reference.

LoadAndCache loads from Resources. When the count has reached maxCacheSize, it scans lastAccessTimes for the oldest timestamp and calls RemoveEntry on that key. RemoveEntry probably clears both dictionaries, which is worth a check so the two stay in step. It then stores the asset and stamps its time. Tests should cover these cases: a hit returns the same instance, a miss loads and caches, a full cache evicts the least-recently-used key, and a destroyed cached entry is reloaded.